On Mono, a left click on a column head in the child frame's data grid does nothing. Under .NET the same click triggers the grid's column-head handling. Users running the program on Mono should get the same column-head behaviour as on .NET.

The left-button handler in ChildFrame returns as soon as e.RowIndex is below zero or at or past _btsData.TreeGridRows.Count. On .NET, a click on a column head reaches dataGridView1CellMouseDown with row -1, and that is how head clicks get handled. Mono raises CellMouseDown only for cells, so head clicks never reach that logic. I want to leave the .NET path untouched, so I detect Mono once in a static field by checking for the Mono.Runtime type. Only then do I act, and only when the click's Y lies inside ColumnHeadersHeight.

Inside that band I call dataGridView1.HitTest and go on only when the type is ColumnHeader, so the top-left corner or empty space is ignored. I then call dataGridView1CellMouseDown with a DataGridViewCellMouseEventArgs built for hit.ColumnIndex and row -1, wrapping a one-click MouseEventArgs. HitTest takes grid coordinates, so I still need to confirm that e.Location is relative to the grid here. The existing row-bounds check stays after this. A test should show that a Mono head click reaches the row -1 handling once, and that .NET never takes this branch, so there is no double call.